The script scanner treats any five-letter "array" sequence as the start of an array literal, even when it sits inside a longer identifier such as "myArray" or "bytearray". This produces false array detections in converted HTML scripts. Only the standalone word should count.

When the scanner sits on a position where the next five characters, lowercased with the invariant culture, spell "array", it currently goes into the array-keyword branch. That check never looks backward. An identifier like "myArray(" or "my_array[" therefore matches as soon as the scan reaches the "a", and the code assumes an array construct begins there. The case-insensitive match is intended, but a match in the middle of a word is not.

I'll add a word-boundary guard on the preceding character. The match counts only at index 0, or when the previous character is neither a letter, a digit nor an underscore. Underscore needs explicit handling because char.IsLetterOrDigit ignores it. Index 0 needs its own check so the code never reads scriptText[-1]. This touches only the left boundary. Text that continues after the word, as in "arrayList", is left as it is, because the branch already looks ahead for a bracket. I keep the existing length bound unchanged. Tests should check that "Array(" and "x = array[" are still detected, and that "myArray(", "my_array[" and "x1array(" are not.